When I delete a card type in the "Tipuri carduri" form and then close the form, I am not asked whether to save. The delete is silently lost and the row stays in F_CLTIPURICARD. Closing after a delete should prompt like an edit or add does, and answering Yes should persist the deletion.

Right now the TipuriCarduri form sets `_needSave` only in `xpCollection_ListChanged`, and only for ItemChanged or ItemAdded. A row removed through the delete button raises ItemDeleted, so `_needSave` stays false. The close handler then never shows the GetSave prompt and the deletion is never committed. The simplest fix that follows the existing pattern is to treat ItemDeleted as a change in that same handler, rather than setting the flag by hand inside the delete button's click handler. That way every path that removes an item from the collection is covered.

In the closing handler, when the user answers Yes, SaveAndClose runs. If `_needSave` is still true afterwards, the save probably did not go through, so I set e.Cancel so the form stays open and the data is not lost.

The test reopens the form from the menu, focuses the new card type's row, clicks Sterge, and answers Yes to GetSave on close. It then asserts that no row with that TIPCARD remains.